The event-sending code in the HttpRequests namespace is cluttered with noise that makes it harder to read and review. Almost every event builder copies its dictionary into a second local just to pass it on. Revenue maths carries explicit double casts that change nothing. Loops stash a dequeued item or a substring in a throwaway variable. These slow down anyone checking how payloads are built. I want these methods read more directly, with the same keys, values, event names, send order and chunking as today, and the same cleanup wherever the sibling code repeats the pattern.

Right now each builder, including the startup, install, launch, elapsed, level progress, player stats and the various revenue trackers, fills a Dictionary<string, string> called dictionary. It then assigns it to a local named map and calls SendEvent with map. That alias is the same reference, so it adds nothing. The manual revenue path does the same with dictionary2 and then clones it three times. In TrackCustomEvent the chunked pieces are parked in item2 and item3 before Enqueue, and the drain loop parks each Dequeue result in continueData before SendEvent2. SplitIntoChunks keeps each Substring in a local chunk, and it names its result list, which hides what it holds.

None of this is a bug. It is clutter, and it makes payload construction slower to review. I want every builder to pass dictionary straight to SendEvent, and the enqueue and dequeue calls to take their argument inline. The result list in SplitIntoChunks becomes chunks, and it receives the Substring result directly. I also want to drop the explicit (double) casts in the revenue scaling and in the chunk count. The revenue is already a double, so multiplying by factor promotes factor to double anyway. The widening is implicit whether factor is an int or a float, so the product does not change. Likewise, text.Length divided by 826.0 is already double division without the cast on the left.

I am deliberately not restructuring further, for example by folding the near-identical revenue builders into one helper. Those methods use different key sets (common, Weighted, Rated, Manual), different currency checks and different replacement characters, so merging them would be a design change. This pass should stay behaviour-neutral and easy to verify by eye. The odd early-return guard in SplitIntoChunks, text.Length <= -8, is unclear to me. Changing it would alter behaviour, so it stays as it is here and needs a separate look.

On ordering, some edge cases need checking. In the manual path, the three clones must still be taken before the first SendEvent. That keeps the promise in the comment that each of the four events gets its own dictionary. Inlining queue.Dequeue() into SendEvent2 keeps FIFO order, because C# evaluates eventName and then the Dequeue call once per iteration, as before. The startup event still stamps installTimestamp only after SendEvent returns. SplitIntoChunks still returns a one-element list holding the input when the text is null or empty. For other input it still yields ceil(length / 826.0) pieces of at most 826 characters.

The sibling file repeats both patterns: a temporary holding each dequeued part before SendEvent2, and a segment local before segments.Add in its 9704-sized splitter. It gets the same inlining so the two stay parallel. Any other call sites that build a map alias the same way probably deserve a quick look, but I change nothing beyond these mechanical edits.

Tests should pin the outputs, not the structure. A 1000-character string should split into chunks of 826 and 174 in order. Null and empty input should each give a single-element list. Revenue 0.5 with factor 2 should produce "1" as the revenue text. A matching local currency should pass revenue through unscaled, and a non-matching one with factor 3 on revenue 2 should give 6. The manual revenue call should send four events with equal but distinct dictionary instances. TrackCustomEvent should send its chunk pieces with ascending chunk indices.